For inbound invoices, the check that decides whether technical note 2023.004 fields are written uses the branch state the header held on entry, not the branch state this method assigns. Fields get wrongly included or omitted. The check should use the branch's actual state.

Right now indicaDestNotaTecnica starts as habilita_NT_2023_004. It is set to false when ufs_participantes_NT_2023_004 does not contain headerNF.FilialEndSiglaUf. The comment itself admits that FilialEndSiglaUf is read before this method assigns it. So for a freshly created HeaderNF the value is probably empty, and for a reused header it is whatever was left over. Either way the participation test runs against the wrong state.

I could move the check below the assignment. But that shifts the flow of a long method, and I'd rather not risk reordering other logic. Instead I'll compute the same state inline: nota.INDICA_NF_PROPRIA picks EMISSOR.UF, otherwise DESTINATARIO.UF. That should mirror what FilialEndSiglaUf later receives, and I still need to confirm the assignment uses exactly that expression. If EMISSOR or DESTINATARIO can be null, this now dereferences them earlier than before. A test should cover both INDICA_NF_PROPRIA cases, with participating and non-participating states, on a new header. I'll update the comment too.